The shared-pointer and vector helpers in Module1 have short, opaque names such as bab, crq, csd, cpy and bbn. These helpers release a holder's count block, reverse a range of Polygon2D holders, return a vector's element count, destroy a range of holders and initialise an empty Vector2D holder. Call sites across the bridge classes (Vector2DEx, the material wrappers, the polygon area and orientation code) give no hint of what they do. Each helper should have a name that says what it does, with its behaviour left exactly as it is, so the interop layer can be read and reviewed.

Right now the holder helpers in Module1 share one layout. Each holder is 8 bytes, with an object pointer at offset 0 and a counter pointer at offset 4. cpy walks [_First, _Last) and calls bab on any nonzero counter. crq reverses a range by swapping both words together, so no use count changes. csd takes end (offset 4) minus begin (offset 0) and divides by the 8-byte element size. bbn zeroes both words of a fresh holder. The code itself is fine. The trouble is that nobody can read a call site like crq(_First, _Mid) or bab(num) without jumping to the definition, and bab in particular is called from dozens of destructors and from every Ex wrapper's Destroy.

The cause is only the naming. The comments already say what each routine does, so the names can come straight from them. I'll use ReleaseCountBlock for bab, ReversePolygon2DHolders for crq, VectorSize for csd, DestroyPolygon2DHolders for cpy and InitVector2DHolder for bbn. The element types are boost.ld for the Polygon2D holders and boost.at for the Vector2D holder that Vector2DEx.CreateSharedPtr builds. Including the element type in the name matters because near-identical routines exist for other holder types. The PartPmt helpers over boost.qn are one example, and they are getting descriptive names in the same effort.

I could keep the old names and add descriptive wrappers that forward to them. That would leave two names for each operation and an extra call on hot paths like the count release in every destructor. I'd rather rename in place and update every caller, so each operation has a single name. The signatures stay exactly the same: the parameter names, the std.zq allocator and std.bc tag on the destroy routine, and the return types.

The bodies have to stay untouched, including the details that are easy to break by accident. The release is still guarded by the counter at offset 4 being nonzero, so empty holders are skipped. The reverse still returns early when _First equals _Last. The rotate routines still do three reversals and compute the new position as ((_Last - _Mid) >> 3) * 8 + _First. The renamed reverse routine keeps swapping both words together. Swapping only the pointer would leave counts attached to the wrong objects.

Callers outside this file need updating too. Vector2DEx.CreateSharedPtr and ReleaseRef call bbn and bab. The PolyMat, RectMat and ImpPolyDataList wrappers release through bab in Destroy. dok, dcr and dru return csd. SignedArea2 uses csd for its point count, and the orientation fix-up calls crq on the point vector. The part-placement helpers also call bab and need the new name. The definition of bab itself lives elsewhere in Module1 and must be renamed at the same time, or nothing builds. I also need to search the rest of the project for remaining references, since the compiler only catches references in code that gets compiled.

The build is the first check, because any missed reference fails to compile. Beyond that, a test should show that the behaviour has not changed. Reversing a polygon's points should leave each object paired with its own counter. Rotation should return _First advanced by the length of [_Mid, _Last). SignedArea2 and the size wrappers should report the same counts as before. Destroying a range, or disposing a wrapper, should release each non-empty holder exactly once and skip empty ones.